The jackpot-buy panel has two public ways to set its three prices: SetPrices and SetPricesAndRefresh. The second name suggests it re-applies the current highlight, but its own comment says it does not, so it behaves like SetPrices. Callers could reasonably pick it expecting a refresh. The panel should offer one clear way to set prices, and the field comment should name only that entry point.

SetPricesAndRefresh stores money1 through money3 in mBuyJackpotMoney1..3 and writes them into m500Text, m1000Text and m2000Text through UtilityMethodCollection.ToMoneyString. It then deactivates any of m500Button, m1000Button or m2000Button whose price is <= 0. Its summary says this is the same effect as SetPrices and that the highlight is not re-applied. So the "Refresh" in its name promises something the method never does. I'll delete the method rather than make it actually re-apply the highlight. Adding that behavior would mean choosing the refresh rules, and no caller asked for that. I'll also update the mBuyJackpotMoney1 comment so it mentions only SetPrices.

I should confirm SetPrices really does everything this method does, including hiding buttons whose price is <= 0. I also need to search the project for callers of SetPricesAndRefresh, including any Unity inspector or event hookups that name it as a string, and point them to SetPrices. A test should check that SetPrices with a non-positive price hides the matching button. It should also check that clicking before SetPrices still sends 0.